The security dashboard's minimal-version check scores the wrong way round. When platforms still need a required minimal version, the weakness scores 0. When nothing needs one, it gets the full score. Pending requirements should count against the user, and a clean state should score 0.

In the constructor of the minimal-version weakness, Score is set with a ternary on requiredPlatforms.Any(). Right now a non-empty list gives 0, and an empty list gives SECURITY_DASHBOARD_SCORE_RECOMMENDATION * 2 + 7, which is the same expression used for ScoreMax. The comment says ScoreMax is 27. requiredPlatforms lists the platforms that still need a required version. So the weakness is present exactly when the list has entries, and the branches are simply swapped. The fix is to exchange the two outcomes. Severity stays Low whatever the score, as the comment says, and ScoreMax and RecommendationMessage are left alone.

I'm keeping the score all-or-nothing rather than scaling it by how many platforms are listed, because the existing ScoreMax design implies a single fixed penalty. A test should check two cases. With an empty platform list, Score is 0. With at least one platform, Score equals ScoreMax. Both cases should keep Severity at Low.